The camp unit plan save and general-assignment requests still send packet IDs under the old territory-prefixed names. These no longer match the renamed ePACKET_ID set, so both requests need to use the current IDs that the server expects.

The two CampUnitPlan upload paths each call SendPacket.GetInstance().SendObject with a ushort-cast enum value: GS_TERRITORY_CAMPUNITPLAN_SET_REQ for the unit plan and GS_TERRITORY_CAMPUNITPLAN_GENERAL_SET_REQ for the camp general info. The packet ID enum is being normalized across the client to a consistent GS_ naming. Other call sites are getting the same treatment, for example GS2_ and GAME_ prefixes and a raw 1895 literal. Here the territory segment is probably dropped from the names, so these references need to follow or they will stop compiling or point at the wrong ID.

I keep the explicit (ushort) cast and the payload building exactly as they are, and swap only the enum member to GS_CAMPUNITPLAN_SET_REQ and GS_CAMPUNITPLAN_GENERAL_SET_REQ. I still need to check that those members exist in the ePACKET_ID definition, and that their numeric values match what the server dispatches for these requests. A test should check that saving a plan and assigning camp generals send those IDs, and that user_saved still maps to 1 or 0.